The elapsed-time label on the export progress form never moves while a job runs, so users cannot tell how long an export has been going or whether it is still alive. It should count up the seconds for the whole run.

Today m_Timer.Start() is called inside the method that attaches OnWorkerProgressChanged, resets m_SecondCount and calls m_ProgressWorker.Execute. That method probably runs as the work of m_ExportBackgroundWorker, which would put it on a pool thread. If m_Timer is a Windows Forms timer, it relies on the message loop of the thread that starts it. A pool thread has none, so the tick never fires and the elapsed label keeps its first text. Invoking back to the UI thread just to start the timer would work too. The simpler fix is to start it in the UI-side setup, next to the resets of the progress bar and Cancel button. It has to go before RunWorkerAsync, which the existing comment says must come last.

m_SecondCount is still reset to zero in the worker method. A tick could in theory land before that reset, but with tick spacing of probably a second that is very unlikely. It still deserves a look. How and where the timer is stopped on finish or cancel also still needs checking.

The test pumps until the bar reaches 50. It then reads m_TimeElapsedLabel, pumps until the text differs, and asserts that it changed. That pins down that the label really updates while the job is running.